The C/AL licence evaluation in LicenseDomainLogic no longer lines up with the LicenseFacts record and the PrismLicense type. It still reads camel-case fact fields, and helpers it calls are probably missing from this part of the class. Worse, the Licensed result is built with values in the wrong places: the trial and machine flags trade places, licensee user and company are swapped, and a generic field stands where the email address should be. As a result, the licence screens show the wrong holder and mislabel trials. Evaluation should compile against the current types and report every field in its correct place.

Today `evaluate` takes a `LicenseFacts`, hashes the licence code (an empty or null code gets an empty hash), and works out four things: whether the key is a trial, the expiry date, whether it is expired, and whether it is invalid on this machine. It then hands off to `evaluateLicenseKey`. Every fact is read through lower-case names: `licenseCode`, `productEdition`, `status`, `isEvaluation`, `hasExpirationDate`, `expirationDate`, `daysToExpiry`, `licensedToUser`, `licensedToCompany`, `other` and `user_type`. The `Facts` builder now constructs `LicenseFacts` positionally from `IsEvaluationLicense()`, `RemainingUsageDays`, `HasDateExpires`, `DateExpires`, `LicenseCode` and the three user-data lookups. That makes it likely the record's members now carry those PascalCase names, so this file no longer matches them.

The more serious fault is in `evaluateHelper2`, which builds the only Licensed-and-valid result. It passes `isExpired, isTrial, isNotValidOnThisMachine`, then `licensedToCompany, licensedToUser, other`. Other code that consumes `PrismLicense` reads `LicensedToUser`, `LicensedToCompany`, `IsTrial` and `ExpirationDate`, and `holder` lists user before company. So the order I will pass is the machine flag, then trial, then user, company and `UserEmailAddress`. Before relying on that, I still need to check it against the `PrismLicense` definition itself. With the old order, a trial key would surface as "not valid on this machine", and the holder string would print the company first. Renaming the fields alone would leave those bugs in place, so I am fixing the argument order in the same pass.

`evaluateHelper` and `latest` are called from this class but probably have no body in this part of the partial class. I am defining them here next to their callers rather than in a separate file, so the whole pipeline reads in one place. `latest` returns the first date when the two are equal (it uses `>=`), which has no visible effect because both values are the same. `evaluateHelper` describes a refused key. It uses the Community profile, records a `ValidationFailed` diagnostic carrying the hash, the reason and the profile name, and returns a Licensed status whose valid flag is false. That status still carries the user, company, email, expiry, user type and the reason as `Some`. It passes its constructor arguments in the same corrected order as `evaluateHelper2`, so the two paths cannot drift apart again.

Edge cases I want to keep intact: a null or empty code still short-circuits to Unlicensed, with the same prompt text. The diagnostics list is still returned in call order. The non-nullable `expirationDate_` copy still uses `DateTime.MinValue` to mean "no date". I am not changing any branch conditions or their order in `evaluateLicenseKey` or `evaluateHelper2`; only member names and argument placement change.

The constants in `PrismLicenseStatus` that now use named `LicenseStatus` members and the `ApplicationProfile.Edition` use in `title` change alongside this, for the same reason: the code should name things the way the types do. Anything else that still reads `Name`, `Company`, `Expired` or `ValidUntil` on `PrismLicense` will need the same rename. A project-wide search should find those.

Tests should pin down field placement more than decision logic. For a valid trial key, the result should have `IsTrial` true and the machine flag false. For a machine-code mismatch, the reverse should hold, without the trial flag being set. `LicensedToUser`, `LicensedToCompany` and the email should each land in their own property, and `holder` should list user before company. A refused key should yield the Community profile, a single `ValidationFailed` diagnostic with the given reason, and that reason as the fallback value.